The command-driven player can tap objects, touch a single screen point, type and slide, but it cannot make a touch that moves across the screen. Battle skills are run by flicking up from a weapon's button, so tests cannot reach them today. A player command is wanted that presses at one point and moves the same touch through further points, one frame per step.

Today `Player` takes commands read from standard input. `touch` hands a single point to `Touch`, which goes through Input and UICamera, and `tap`, `type` and `slide` each act on a named object. Nothing keeps a touch held while it moves, so a flick from a weapon button cannot be expressed. The plan is a `drag` command that takes "x y x y ..." after the word. A small `Points` helper splits that text on spaces, drops empty entries and pairs the numbers into Vector2s. A trailing odd number is silently ignored by the `numbers.Length / 2` division. `Drag` queues the whole path with `Input.AddDrag`, which needs to exist in the fake Input alongside whatever `Touch` uses. It then steps `points.Length + 1` frames: one per point, plus one more so the release can land. The point parsing uses plain `float.Parse`, while `slide` passes InvariantCulture. That mismatch probably deserves a look.

I am feeding the whole path to Input at once rather than issuing several `touch` commands, because separate touches would begin and end a fresh press each time, and NGUI would never see a drag. A test should start a battle and let the roulette stop. It should find Weapon1's button through the pause camera, drag from it 300 pixels up, and then check that the skill cut-in labels appear. It should also check that SkillActive goes off and that a damage number shows. The test needs the battle's shooting to stop touching enemies that sit low enough to overlap the weapon buttons.